A wrap-up assignment whose code contains a '|' (for example "SOLD|UPSELL") is read back wrong by a watching client. The pipe is treated as a separator between assignments, so the value breaks into bogus elements. Quoted values should keep their '|' intact so every watcher sees the real assignments.

The multi-valued attribute parser splits the whole attribute string with attributeValue.Split('|') before decoding each element. Its own comment admits that values are not checked for '|'. So a quoted wrap-up code holding a pipe is cut in the middle, and each half is decoded as if it were a separate assignment. I plan to replace the blind split with a scan that tracks whether it is inside quotes and splits only at an unquoted '|'. While quoted, a \" is stepped over the same way ParseValue reads it, so an escaped quote does not end the quoted region early. The last piece still has to be added after the loop ends. Because the pieces now go into a List, the loop that follows uses Count in place of Length.

The test should add a second assignment with code "SOLD|UPSELL" on a different segment, then wait until the watcher shows at least two assignments. It should check that the codes are exactly "RESOLVED" and "SOLD|UPSELL" in that order, and that the second one's SegmentId is 2.